The GSTR controls in EvviTo have `using` directives that point at namespaces that probably no longer exist or are no longer needed, so the files probably fail to build or carry dead imports. The imports should be cleaned so the controls compile against the current `EvviTo.Core` layout.

This file in `EvviTo.Controls.GSTR` imports many sub-namespaces, such as `EvviTo.Core.Buyer`, `EvviTo.Core.QRCode`, `EvviTo.Core.SignalR`, several `EvviTo.Repositories.*` namespaces, and `EvviTo.Core.AppHubClasses`. It also has a static import of `EvviTo.Core.Gst1Res`. Across the GSTR folder, what used to be imported as the namespace `EvviTo.Core.GSTR4A` is now reached with `using static`, which means `GSTR4A` is probably a class whose nested types the code uses. So here I keep `EvviTo.Core` and `EvviTo.API`, and I add `using static EvviTo.Core.GSTR4A` in place of the other imports. I am not going to create empty stub namespaces to satisfy the stale directives, because that would hide the real layout.

The risk is that some type in the body still relies on one of the dropped imports, such as a repository class or the `AppHubEnum` members. I need to check each identifier in the file before I drop its import. The sibling files get the same treatment. A clean build of the project is the test. Then I should open the affected GSTR screens to confirm that the types now resolve through `GSTR4A` and work as before.